The node class's world-transform properties and bounds calculation are hard to read. Local variables carry names like num, num2, vector and vector2, and in the Position and Rotation getters a variable called localPosition or localRotation actually holds the world value. There are also redundant casts and a needless temporary in the child sort. Anyone debugging layout or hit-testing has to decode each line before they can trust it. The code should read plainly, with names that say what each value is, and behaviour must stay exactly the same.

The node's Position, Rotation and Scale properties convert between world and local space through the parent node. Position uses Vector3.Transform with the parent's WorldTransformMatrix or its inverse. Rotation multiplies by the parent's Rotation or its inverse. Scale multiplies or divides per axis by the parent's Scale. Bounds takes the world Position, scales m_width and m_height by Scale, and shifts x and y by the Anchor. The arithmetic is fine. The naming is the problem. In the Position getter, a variable named localPosition starts as m_localPosition and is then overwritten with the world position before it is returned. The Rotation getter has the same trap. In the setters the value that really is local sits in a variable called vector or quaternion. Bounds uses num through num4, so checking a line like "num -= num3 / 2" against the anchor means mapping numbers back to x and width in your head.

I am going to rename rather than restructure. The getters will build position, rotation and scale, which are the world values they return. The setters will build localPosition, localRotation and localScale, which they pass to LocalPosition, LocalRotation and LocalScale. The parent's scale gets the name parentScale. In Bounds the names become x, y, width and height, matching the Rectangle constructor they feed. I considered folding the Bounds switch into per-axis offset factors. That would change the shape of code whose integer rounding matters: the comment notes a width of 5 moves the box 2 pixels left. A pure rename keeps every expression, and the integer halving, exactly as it is.

The casts are the one place where behaviour could slip. The Size getter writes (float)m_width when building a Vector2, and Bounds writes (float)m_width * Scale.X. If m_width and m_height are ints, which seems probable given how Bounds treats them, the implicit promotion to float gives the same value in both places. I still need to check the field declarations before dropping the casts, because a double field would change precision in Bounds. The Z-order sort delegate copies a.LocalPosition into a temporary only to read .Z from it. Reading a.LocalPosition.Z directly is equivalent.

Other files use the same opaque style, so I will tidy them in the same pass:
- the text drawing measures into textSize;
- the touch handler becomes position and hits, and uses a pattern match for IClickable in ProcessNodes;
- the line helper's delta vector is called line, and its double casts into Math.Atan2 are dropped;
- the label's Bounds-to-Vector2 casts and the lerp helper's double cast go too;
- the screen loops use screen.

Each of these should be a rename or a cast that only restates an implicit conversion. In the touch handler both branches will declare hits. They sit in separate blocks, so that should compile, but I will confirm it.

Edge cases are whatever the existing code already does, and I will keep them as they are. A null parent skips every conversion. Dividing by a parent scale of zero in the Scale setter behaves as before. Truncation through the int casts in Bounds happens at the same points as before.

Because nothing is meant to change, tests should pin down current outputs:
- Bounds for each Anchor, including an odd width such as 5 under TopCenter, Center and BottomCenter.
- Scale under a parent: local 0.5 with parent 2 reads back as 1, and setting world scale 1 stores local 0.5.
- Position and Rotation round trips: set the world value under a transformed parent and read it back.
- Children with equal Z sort without error.

If these pass unchanged before and after, the rename is safe.